In the method that collects form fields from the loaded page and fills the hidden-fields text box, two string builders are named `s` and `s2`. The names do not say which one holds fields that have a value and which holds named fields with an empty value. Give them names that make this split obvious, so the output code is easy to read. Behaviour and output must not change.

Right now the loop over the page's elements appends "name: value" to `s` when `_value` has length greater than zero. Otherwise, if the element has a non-empty `Name` or `Id`, it appends "name: " to `s2`. Either way the label is `Name` when present and `Id` otherwise. Empty elements with neither are dropped, as the existing comment says, while filled ones still go into `s` with an empty label. Further down, `txtHiddenFields.Text` puts a header first, then `s`, a newline, then `s2`. A reader has to trace both branches to know that filled entries come before empty ones, and the names give no hint. This is purely a naming problem, so I only rename the builders to `filledFields` and `emptyFields`.

I'm leaving the duplicated label expression and the `_value` checks alone. Changing them would mix a logic change into what should be a pure rename. Each builder is declared inside the try block and used only in this method, so the rename stays local: the two declarations, the two `AppendLine` calls, and the concatenation into `txtHiddenFields.Text`. A test, if one is written, should check that a page with filled, empty, and unnamed fields yields the same text box content as before. That means filled entries first, then empty ones, with empty unnamed fields left out.